Flame rendering produces wrong output in two places. Pixels that no point ever lands on are meant to stay fully transparent, but their alpha comes from the logarithm of a zero intensity, and the value that ends up in the image is not reliably zero. The blur pass also treats the four-bytes-per-pixel bitmap buffer as if it held one byte per pixel. It only touches the first part of the image and mixes unrelated channels and rows. Empty areas should come out with zero alpha, and the blur should smooth each channel across the whole image with its real neighbours.

In both alpha-mapping loops, `bitMem[i*4+3]` is set to a scale factor (`maxLogIntensity` in one, `scale` in the other) times `Math.Log10(intensityMem[i])`. When a pixel's intensity is 0, `Log10` returns negative infinity. The product is still infinite, and casting that to `byte` is not a defined value. So untouched background can get arbitrary alpha instead of 0. The simplest fix is to guard on the input: use 0 when `intensityMem[i] > 0` is false, otherwise keep the existing expression. Clamping the result afterwards would not help, because the cast is already undefined by then. The guard leaves every positive intensity mapped exactly as before.

The blur runs ten passes over rows 1 to height-2. It indexes with `y * width + x` and steps neighbours by ±1 and ±width. The buffer holds four bytes per pixel, so that arithmetic lands in the wrong rows, blends adjacent channels of the same pixel, and never reaches most of the buffer. I'll index by byte instead. The row stride becomes `width * 4`, horizontal neighbours are ±4 bytes (the same channel of the next pixel), and x runs over byte offsets from 4 up to `(width - 1) * 4`. That skips the first and last pixel columns the way the old loop meant to, so no read goes out of bounds. The loop blurs all four channels, alpha included, which matches smoothing the whole pixel. The 0.6/0.4 weights and the in-place sequential updates stay as they are.

Another renderer has the same two defects and needs the identical guard and indexing. A test should render a sparse flame and check that pixels never hit end up with alpha 0. It should also show that after blurring, colour spreads into pixels next to drawn points anywhere in the image, not only in its top portion.